The administration entity enums have fallen behind the service contract enums. The contracts now accept more order-by keys for the search operations (skins, terms of use, terms-of-use versions and logs, markets and others), plus new status values, scope criteria, signature kinds and term targets. When a caller sends one of these newer values, it has no counterpart on the entity side, so it cannot be mapped or stored. The entity enums need to carry the same member names as the contracts, and every value that already exists must keep its current meaning.

Each enum in this file, such as SkinSearchOrderParamEnum, TermsOfUseSearchOrderParamEnum, TermsOfUseGetVersionsByIdOrderParamEnum, TermsOfUseLogSearchOrderParamEnum, MarketSearchQueryOrderParamEnum and ScopeCriteriaTypeEnum, lists a fixed set of members. Most are sort keys like VersionDateASC/VersionDateDESC, IsLockedASC/IsLockedDESC or NameASC/NameDESC. A status-like enum ends at Obsolete. A signature-type enum ends at XAdESX. Another ends at Private and Corporate. The matching enums in AlneDex.Services.Community.Contracts.Administration are gaining many members: order keys like CreatedAtAsc, DEF_VIEW_UI_ASC, GdprApprovedOn and UserCreationDateAscending, plus values like Cancelled, Valid, Waiting, BidEvaluation and Contract. Any of these arriving through the contract has nothing to land on here.

The contract file comments say members are serialized by name, so renaming one breaks existing data. That tells me the link between contract and entity is probably by member name and not by ordinal, though I should confirm this in the mapping code before relying on it. Either way, I must copy the new names exactly as the contracts spell them. That holds even where the style is inconsistent, as in APPROVE_TERMS_OF_USE, CLIENT and NONE next to Portal and Company, or STORE and USER next to Responsible and Members. Tidying the casing on one side only would break name matching.

I will append the new members after the last existing one in each enum and not slot them in where they might read better. Appending leaves every existing member's implicit integer value unchanged. This matters if anything persists or compares these enums numerically; the contract comments even note that FenlalioReplyTerms is 7 and Obsolete is 3. Inserting alphabetically would shift those values. Giving the new members explicit numbers would add noise and could drift from the contract side. The order I use is the same order the contracts use.

One thing to check is name clashes within a single enum. TermsOfUseSearchOrderParamEnum gains Description, Title, Version and similar bare names. MarketSearchQueryOrderParamEnum gains Name beside NameASC. I need to confirm that none of these already exists in the same enum, since a duplicate would fail to compile. Some additions overlap in meaning, such as IdNormal and NormalId, or UserCreationDate and UserCreationDateAscending. I will keep them all, because the contract defines them and dropping one would bring back the mapping gap for that value.

Other things still need a look. The query and sort code that switches on these enums probably has no branch for the new keys yet, so it will likely fall through to a default ordering. That is acceptable for making the values representable, but it should be followed up. The sibling entity namespace for administrative documents is getting the same kind of extension. There may be other contract/entity pairs I have not synced yet, and they should be compared name by name.

A test should check, for each contract enum touched here, that every member name parses into the matching entity enum. It should also check that the integer values of the old members are unchanged, for example that Obsolete stays 3 on the entity side if the two are expected to agree. A round trip of a few new values, such as SkinSearchOrderParamEnum.PATH_UI_DESC and the new status Waiting, through whatever mapper links the two layers would confirm that name-based mapping works end to end.